When a grid loads its data with a dataspy selected, the SQL that runs has no way of knowing which dataspy is active. Grid queries, and any SQL written for a form, should be able to read the active dataspy key so they can react to it.

In both grid-loading paths, when DataspyKey is non-empty, the code loads the dtVS_DataSpy record through DB_GetByID and appends its F_OutputWhere as a filter. The key itself never reaches the command. So a view, procedure or custom WHERE fragment on the form has no way to branch on which dataspy was chosen. I plan to call AddToParameter with a SqlParameter named @_DATASPY holding DataspyKey, placed in the same block that already handles the dataspy. The key goes in as a bound parameter rather than being spliced into the SQL text, which matches how other values are passed.

The same block appears in two methods, so both need the same line. Otherwise paged and unpaged loads would behave differently. I still need to check how AddToParameter treats a name that is already present. I should also check whether any existing form SQL defines @_DATASPY itself.

A test should open a demo form with a dataspy set and confirm that SQL using @_DATASPY sees the key. It should also confirm that with no dataspy the parameter is not added, and check both paths, with SQL paging on and off.